When a character comes back from exploring with a rescued survivor, the return report lists the survivor next to the found items. Selling the haul in bulk from that report then fails: the player does not reliably get the gold and the items are not reliably removed. Bulk sell should work the same whether or not a survivor appears. Selling all items should credit their value, clear them from the save, and keep the saved gold and the in-game gold equal.

The report panel, LobbyScene_ExploreReturnPanel, builds its rows in m_pExploreReturnListTable. When a survivor was rescued, one of those rows, probably the one at index 1, is a LobbyScene_MutationWaitListContent and not an item row. The bundle-sell flow (BundleSellBtn, AllSelectBtn, BundleOkBtn) probably assumes every row in the table is an item. The survivor row then breaks selection or the sale, so the gold and item counts never update. I want the selection and sale to skip rows that are not items and work only on the real item rows. I do not want to move the survivor out of the table, because the report should still show it where it is. Both the bulk select and the confirm step need this tolerance. The gold credit has to go to both the saved data and PlayerManager so they cannot drift apart.

For the test, I extend the existing explore test. I add a survivor owned by the character and relaunch, so the load path is covered. I open the report in DirectSelect mode and first assert that the survivor row sits at index 1, which proves the mixed table case is reached. Then I bulk-sell everything. Saved gold should equal the starting gold plus the earlier 30 plus two of item 101 at 10 each. PlayerManager's gold should match the saved gold, and the saved count of item 101 for the character should be zero.